Saving and loading an array whose elements are themselves DWORD arrays does not work. Today each 20-byte element is written and read as raw bytes, so what goes into the archive is the element's internal header, including its buffer address, rather than its contents. After loading, the elements point at memory that does not belong to them and their values are lost. Each element should be saved as its count followed by its DWORD values. On loading, each element should get its own buffer of the right size, filled with those values, so that a round trip restores the data.

Serialize reads bit 0 of the archive's int at offset 24. When storing, it writes the outer count with fae. When loading, it reads a count with fad and resizes the outer array through duv. It then passes the buffer and count to SerializeElements. That function treats the elements as a flat byte block. It walks in chunks of at most 107374182 elements, so chunk × 20 stays within range, and passes each chunk to fah or fag. But each element is a CDWordArray, with its data pointer at offset 4 and its size in m_n_size. Copying it verbatim saves a pointer and a size but none of the values. On loading, that stale pointer lands in a live object. This is the bug.

I will replace the chunked byte copy with a loop over the elements. The per-element format follows what CDWordArray::Serialize puts out: the count through fae, then m_n_size × 4 bytes from the element's buffer through fah. On loading, I read the count with fad and size the element with ArraySetSize(element, count, -1, 4), so it owns a buffer of that size. Then fag fills that buffer. The chunking loop is no longer needed, because the size of each element's write depends only on its own count. The doc comments on both functions also need to describe the new format instead of raw 20-byte records.

Edge cases: an empty element writes a zero count and zero bytes. Its buffer pointer may then be null. I should check that fah and fag accept a null pointer with a zero length. Archives saved with the old byte layout probably cannot be read after this change. A test should save an outer array whose inner arrays have different sizes, including an empty one, load it into a fresh object, and check that each inner array has the right count, the right values, and a buffer separate from the original's.